The grouped log export loses data. The first row never receives its timestamp and main-loop tick. When a new tick group begins, the value of the point that starts it is dropped. The last distinct Sort_ID never gets a column, so that signal is always zero. Every signal, including the first row's, should come out complete so plots and exports are trustworthy.

The method that builds the grouped array starts grouping from the tick of LoggDataArray[1]. Row 0 of numArray is never given a timestamp or tick, so it stays zero. When the loop finds a new group, it advances num and fills that row's time and MainLoopTick from LoggDataArray[j]. It never writes LoggDataArray[j].Value into that row's signal column, so the point that opens each group is lost. Separately, Abbreviation loops to list.Count - 1. The last distinct Sort_ID in order of first appearance never gets an entry, so GetColumnPos probably cannot find it, and that signal's column stays empty in every row. The doc comment even states this as behaviour.

My fix seeds row 0 with the time and tick of element 1, since that element is where grouping starts. In the new-group branch I look up the column with GetColumnPos and write the value. I only write when the position is nonzero, because column 0 holds the OADate timestamp and a zero return probably means the ID is unmapped. I also make Abbreviation cover the whole list and update its summary. A test should check that row 0 has a timestamp, that a value opening a new tick appears in its row, and that the last-seen Sort_ID gets a column.